The XML-against-XSD validation routine is hard to read. The two flags that record whether the XML and schema files exist carry an "s" prefix as if they were strings, though they are booleans. The error-collecting handler builds each line through a deep tower of nested parentheses, and the summary text has stray parentheses too. I'd like this tidied so the intent is obvious at a glance. Return codes, messages and the per-error line format must stay exactly as they are, because callers rely on them. This fits the wider naming cleanup across the web service code.

Validar checks File.Exists for the XML and the XSD and stores the results in sArquivoEncontrado and sArquivoSchemaEncontrado. Those names follow the project's "s" prefix for strings, which misleads anyone reading the branch logic. When both files exist it validates and builds RetornoString from a header, strErro and a closing line. Otherwise it sets CodigoRetorno to 2 if the XML is missing, checked first so a double miss still gives 2, or to 3 if only the schema is missing. The validation event handler appends one line per event to strErro. It does this through an expression nested about seven levels deep, and that nesting hides a simple concatenation.

I'll rename the flags with a "b" prefix to match their type and update every use: the combined condition and both else-branch checks. I'll drop the redundant parentheses around the two RetornoString assignments. I'll turn the handler into a single `strErro +=` with the same pieces in the same order: "Linha: ", the line number, " Coluna: ", the position, " Erro: ", the message, then "\r\n". All the string parts are already string-typed, so the integer line and column are converted by string concatenation exactly as before. I'm keeping the non-short-circuit `&` on the two booleans. Both File.Exists calls run before the condition anyway, so swapping it buys nothing here.

This is purely cosmetic, so the test should pin down that nothing observable moves. A schema-invalid document must produce the same RetornoString, with one "Linha: … Coluna: … Erro: …" line per event. Missing XML gives code 2, also when the XSD is missing too. A missing XSD alone gives code 3, and its message still includes the path.